When saving a model to an XML file fails, for example because the path is invalid, the directory is missing, access is denied or the model cannot be serialized, the save method returns as if it had succeeded. Callers think their settings were saved when nothing was written. Failures should reach the caller so they can be reported or handled.

The serialize-to-file method returns early on a null model. Otherwise it builds an XmlDocument with XmlResolver set to null and an XmlSerializer for the model's runtime type. It serializes into a MemoryStream, rewinds the stream, loads it into the document and saves to fileName?.NormalizedPath. All of this sits inside a try whose catch (Exception) is empty, so every failure is discarded. That includes serializer construction errors for unsupported types, InvalidOperationException from Serialize, IO and permission errors from Save, and a null path when fileName is null. I'll remove the try/catch and let exceptions propagate. I won't catch and log inside this method, because the caller still could not tell that the save failed. The null-model early return stays, since the comment documents it as intended.

Callers may have relied on silent failure, so each call site probably needs a look to decide whether to handle the error there. Tests should check that a null model still writes nothing and leaves any existing file alone. They should also check that an unwritable or missing directory, and a null fileName, now throw instead of returning quietly, and that a valid save still round-trips through the deserializer.